In this export mode, a row whose form is E0301501 is processed even when its CHK flag is not ticked. Users expect only the rows they tick to be fetched and saved. Unticked E0301501 rows should be skipped like every other form.

Right now the loop parses CODE and CHK from each row. It calls GetDoc when chk > 0, and also when form equals "E0301501", whatever the tick state. The comment says this exception is deliberate. It no longer matches what users want, because every exported document should come from an explicit tick. The fix is to drop the form check so the condition is only chk > 0, and to reword the comment to match. I don't want to add a separate per-form switch, because a plain ticked-only rule is what users asked for.

While I'm here, I see that the if/else-if chain dispatches on form to save functions such as SaveE0301502. A fetched doc whose form matches no branch is simply dropped. ZDocumentImplData has a Dispose method, so I'll add a final else that disposes it. Whether the save functions dispose the doc themselves still needs a look. A test should check two things: an unticked E0301501 row produces no output, and a ticked row of an unhandled form doesn't leak its doc.